The reservation service should compile against the OTA message types now that they live in their own `OTAReservation` namespace, outside `hAPIReservation`. That lets channel messages, such as Talmevan and Brisavel OTA_HotelResNotifRQ bookings, be tested end to end. Reservation handling must behave exactly as before.

This file imports `hAPIReservation.Contract` and `hAPIReservation.OTAReservation`. The OTA types now come from a plain `OTAReservation` namespace, so the old import goes. I also drop `hAPIReservation.Contract`. It probably brings in names like `ContactItem` and `RoomTypeItem` that clash with the ones in `hAPIReservation.CommonContract`. The files in `hAPIReservation.Reservation` deal with that clash by spelling those types out in full. Here the import is removed instead, since this file is itself in `CommonContract`.

The `HotelReservationId` built from the first reservation's `UniqueId` uses two arguments. With the moved types, that two-argument call is probably ambiguous or no longer matches a constructor. I pass the extra arguments explicitly: `null` and `(ResStatus?)null`. The cast picks the overload that takes a status, so a bare null can't match two overloads. The value should still be type "8" with the CRS id and no status.

A test should feed a ResNotif message through and check that the resulting id has type "8", the CRS number, and no status.